The encryption routines keep their own private helpers for reaching into a packet's data pointer, memory size and used size by raw offset, and the encrypt path copies the packet-growing logic inline, allocating, copying and freeing the buffer itself. The packets subsystem owns that layout and already provides ways to read these fields and resize a packet's memory. I want encryption to go through those instead, so the packet layout and its growth rules live in one place. Padding, encryption and decryption must behave exactly as they do now.

Right now encryption reads packet fields through two small helpers: GetPacketData returns the pointer at offset 0 and GetPacketSize returns a pointer at offset 4 (memory size) or 8 (used size). The encrypt entry point takes the used size, rounds it up to a multiple of 16 and, if that exceeds the memory size, callocs a new buffer, memmoves the used bytes over, deletes the old buffer and writes the new pointer and memory size back. It then zeroes the tail from used to padded, stores padded as the used size and starts encryption. pbl, StartEncryption and SetEncryptItem use the same helpers to read the used size and the data pointer.

The issue is duplication of knowledge the packets code owns. The helpers' own comment says the packets subsystem owns the field, yet this code hard-codes offsets and reimplements growth. If packet allocation ever changes how it grows or frees memory, this copy would quietly diverge. So I switch reads to the packets subsystem's data and used-size accessors and replace the inline grow with its resize call, passing padded and true. I still need to check what that flag means; probably it keeps the existing contents, which is what I need, since the first used bytes must survive. Then the local helpers can go.

I keep a read and a write as direct accesses to offsets 4 and 8, the memory size in the comparison and the used size after padding, unless the packets code turns out to offer matching accessors; I should look before settling. The comparison against the memory size after resizing also depends on the resize call updating that field itself, which I should confirm. The old path zeroed the new buffer via calloc, but the loop zeroes from used to padded regardless, so the resize does not need to zero memory for correctness.

Edge cases: a used size already a multiple of 16 (including zero) gives padded equal to used, no resize and an empty zeroing loop; a memory size at or above padded skips the resize. Tests should cover used sizes like 0, 15, 16 and 17 with memory both smaller than and at least padded, checking that the original bytes are kept, the tail is zero, the used size equals padded and the memory size is at least padded. Decryption should still reject a used size that is not a multiple of 16 with "The used size is not a multiple of 16", and an encrypt-then-decrypt round trip should restore the padded data.